Several screen classes (the Configuration screens, SalesOrderLine_DispatchApproval.Details and Movement_CheckedIn.Details) refer to the framework's view ids and interaction types through the bare name `Constants`. That name is ambiguous, or soon will be, because another `Constants` is in scope. The screens should keep locating the content, filter and expanded-filter panels and refreshing grid permissions exactly as they do now. The references need to be unambiguous so the projects compile reliably and a new or imported `Constants` type cannot silently change which ids are used.

Today these screens look up panels by id through `ScreenWindow.ScreenPanel.FindPanelById(Constants.View.CONTENT_PANEL, Nothing)`, `Constants.View.EXPANDED_FILTER_PANEL` and `Constants.View.FILTER_PANEL`. They fetch the docked content panel with `ScreenDock.GetLayoutPanel(Constants.View.CONTENT_PANEL)` and pass `Constants.UserInteractionType.Programmatic` or `.Refresh` to the grid permission refresh calls. They all rely on `Constants` resolving to the RalnoRo.WinForms one through imports or the enclosing namespace. Once another `Constants` is in scope, probably a project-level module or a class the screens can see, the short name either fails to compile or binds to the wrong type. Either way, panel lookups or permission refreshes would break.

I plan to qualify every such use fully as `RalnoRo.WinForms.Constants`. I could alias the import or rename the competing type instead. Aliasing needs an extra import in every file and still leaves the bare `Constants` name open to confusion. Renaming the other type reaches into code I would rather not disturb. Full qualification is explicit and local. It matches how these files already spell `RalnoRo.WinForms.Base.App.MainForm` and `RalnoRo.WinForms.Layout.Panels.LayoutPanel`, and it keeps each call's arguments the same, including the `Nothing` second argument or its absence. The behaviour around those calls stays as it is. `IsAbortAndClose` still skips the permission refresh, the critical-error path still clears `IsDirty` first, and the null check on the content panel still guards visibility changes.

Every file that uses the bare name has to change together, not just this one. I still need to search the rest of the solution for remaining `Constants.View` or `Constants.UserInteractionType` references, because any I miss will fail or misbind in the same way. A test should build every affected project. For each screen, it should then confirm that the content and expanded-filter panels are found, that `SelectFirstFilter` moves focus past the collapse button, and that the grid permission refresh still gets the same interaction type as before.